Setting up the library window's services currently touches the login dialog's window type right away, even when the caller never shows a view. Registration should stay free of window types until a view is shown, while the login dialog still resolves as a fresh instance each time.

Today UseGarvaVel registers most services as singletons through factory lambdas, which defer construction. The login dialog is different. It goes through the generic container.Register(() => new LoginDialog()), and instantiating that generic over LoginDialog ties the window type to the registration method itself. So merely calling UseGarvaVel pulls in the dialog's window type, even for a caller that only wants non-view services. The lambda alone does not prevent this; the type argument at the call site is the problem.

My plan is to register the dialog inside the IViewService singleton factory, with the non-generic Register(typeof(LoginDialog), () => new LoginDialog(), false). That way the type is touched only when the view service is first resolved. The view service is what shows the dialog. Because the singleton factory runs once, the dialog is registered once. I expect the false argument keeps it per-resolve rather than a singleton, but I need to confirm that in the container. The edge case is anything resolving LoginDialog before IViewService. That would now fail, and those callers still need a look. The summary comment should also stop calling the dialog per-resolve at the top level. A test should check two things: calling UseGarvaVel alone leaves LoginDialog unregistered, and after resolving IViewService, two LoginDialog resolves return distinct instances.